In the pyramid turret boss fight, the four turrets disappear completely while the sphere fights, then reappear afterwards. They should stay in the scene: the bodies remain visible and destroyed turrets keep their wreck, and only the part that aims and fires goes quiet during the sphere phase. When the sphere phase ends, only turrets that were not destroyed should start aiming and shooting again, with their usual first-shot delay. The boss test should check this behaviour. The turret's camera collider should also be wider along x.

Right now each pyramid turret is a single object. It carries the destroyable, the ai_controller_spline, the turret_controller (with turret_mesh pointing at itself) and the flak weapons. The only way the boss can silence a turret is to switch off that whole object. The test shows this: during the sphere phase it asserts that turrets[0].gameObject is inactive, and afterwards it waits for that object to come back. So the turrets blink out of the level, including ones that were killed and are meant to stay as wrecks through keep_active_on_destroy.

I plan to split each turret. A child object named "pyramid_turret_head_" + i will hold the turret_controller, with turret_mesh set to the head's transform, plus the enemy weapon. The body keeps the destroyable, the spline AI and the camera collider, which I'm widening from 10 to 15 on x. I could instead leave everything on one object and toggle the controller and weapons components one by one. A separate head is simpler, though: a single active flag silences it, and aiming probably rotates only the head, not the whole body. The setup still calls SetActiveRecursively(false) on the body, so the head starts hidden along with it. The boss logic that reacts to OnTurretDestroyed and runs the sphere phase probably still toggles the turret objects themselves. It needs a look so that it switches the heads, not the bodies, and so it skips heads of destroyed turrets when they come back.

The test now looks up the four heads next to the turrets. The enable check after the first kill reads turret_controller from heads[0]. Right after turrets[1] is killed, heads[0] should still be active. Once the mover appears, turrets[1] and turrets[0] must both still be active as objects, with no head active. That covers a destroyed body staying put and a live body staying put. The enemy_list_ix check on the turret's spline controller stays the same.

After the sphere goes down, I wait for heads[0] to become active. Then I assert that heads[3] is active and heads[1] is not, so a destroyed turret never rearms. The m_first_shoot_delay and m_cannon_timer values of 2 are now read from the weapons on heads[3], since that is where the weapon lives.